In Deal-Draw with line betting on, the wrong hand gets credited with the line winnings. The per-hand multiplier, the deal winnings, the winnings display and the reveal of all cards are looked up at a position that depends on how many hands are bet. Each bet hand owns three line slots, so its results should always come from that hand's own first slot. Line-bet payouts and displays must be correct whatever the number of hands bet.

Right now the line-betting branch in DealDraw_DealingSystem works out a base index as i * GetHandsBet(). It uses that index to read the multiplier and deal winnings, set the line winnings, call ShowWinnings and call ShowAllCards. The comment there claims each bet slot owns GetHandsBet() hands. The layout is really fixed: every bet hand has three line slots, so hand i starts at slot i * 3. With three hands bet the two formulas happen to give the same answer. With any other count, i * handsbet points into another hand's slots or at the wrong one. The multiplier and deal win then come from the wrong place, and the winnings land on the wrong hand.

The fix is to drop the handsbet local and index with i * 3 everywhere in this block. I'll also rewrite the comment so it describes the three-slots-per-hand layout. I'm not deriving the stride from another bet count, because the slot layout doesn't change with how many hands are bet. The base DealingSystem has the same i*HandsBet pattern in its own line-betting payout, so it needs the same correction. The rest of this block stays as it is: the sum of line wins is multiplied once, and line wins plus deal winnings are still added to totalWinnings. A test should bet one or two hands with line betting on and a known multiplier and deal payout. It should check that Hands[i*3] shows the winnings and that the total is right.